Two bugs show up in the code editor's text box. Pressing Enter inserts an extra line break on top of the auto-indented line, so a single undo no longer puts the text back as it was. Clicking below the last line throws instead of placing the caret at the end. Enter should add exactly one indented line that one undo removes, and a click past the end should simply move the caret to the end.

On mouse down, the handler gets FIndex from GetCharIndexFromPosition and then indexes Text[FIndex] to check for '\n'. When the click lands below the last line, the index returned is probably Text.Length, so reading Text[FIndex] goes out of range. The handler should treat that case like a click on an empty line end. So I check FIndex >= Text.Length before the '\n' test, and the short-circuit keeps the read from happening.

For Enter, the key-down handler calls SwitchReturnButton, which inserts the newline and indentation itself, and it sets e.Handled. That alone does not stop the WM_CHAR for '\r', which then adds a second line break and a separate undo step. I add e.SuppressKeyPress there. I add it too in the early-return branch that blocks Enter in system files for non-superusers, since that branch has the same leak. The tests send raw WM_KEYDOWN/WM_CHAR through WndProc and assert exactly "\n\t" is inserted and that one Undone restores the text. They also click 40 pixels below the end position and assert SelectionStart equals Text.Length.